In the runtime code generator, the method that emits bitmap-field setup reads the element's Bitmap attribute into a variable called `actionAttr`. The name suggests an action handler, which misleads anyone reading or extending the template. The variable name should describe the bitmap attribute, and the generated output must not change.

Right now the generator takes the first `Bitmap` attribute of the element. If that attribute exists and its trimmed value is not empty, it writes a `setBitmap(Bitmap.getBitmapResource(...))` call that uses only the file name from `Path.GetFileName`. The logic is correct. The problem is that the local is named `actionAttr`, which looks like it was copied from code that deals with actions. A reader could think an action attribute is being read here, or could accidentally reuse the name in a nearby method. I'm renaming it to `bitmapAttr` everywhere it appears in that block: the declaration, the null and empty check, and the `Path.GetFileName` argument. The condition, the format string and the `setSpace` emission before it stay exactly as they are.

This is a local rename, so it has no effect outside the method. A test should confirm the generated Java is unchanged. An element with a Bitmap path should still produce `setBitmap` with only the file name. An empty or whitespace-only attribute should still produce no `setBitmap` line.